The update check misbehaves in three ways. If the update description lacks one of its optional entries (download file, change log address, offline change log address), the missing entry and every later one are silently lost instead of just that one being empty. The installer download should only ever be fetched over TLS, but a plain http address is used as given. And the news button and panel are hidden exactly when a news item exists, and shown when there is none. All three should behave as intended.

Where the update element is read, each field after `VersionInfo` is guarded by testing `Element("...").Value != null`. That test is backwards: `Element` returns null for a missing child, so `.Value` throws before any comparison, and `Value` on an element that exists is never null. The empty catch around the block swallows the exception, so one missing `FileToDownload` leaves `sUpdateUrl`, `sRemoteChangeLogUrl` and `sLocalChangeLogUrl` all unassigned. `VersionInfo` is already guarded correctly, so I'll make the other three match it by testing the element itself. The matching reads of `UpdatedVersion` and `ChangelogUrl` in the other file need the same correction.

For the download, I'll keep building `sRemoteUri` from `sUpdateUrl`. When its scheme is http I'll rebuild it as https with `UriBuilder`, setting `Port = -1` so the default https port is used and not the old http one. An explicit non-default port on an http address is therefore dropped, which I accept. Addresses that already use https, or another scheme, pass through unchanged. A malformed address still throws inside the existing try and reaches its catch. Rejecting http addresses outright would break update feeds that still list them, so upgrading is better.

The news check collapses `btnMessage` and `gridMessages` when `sNews` is non-blank and contains `<NewsTitle>`, which is the wrong way round. Negating it gives the correct case: collapse when the text is blank or has no title. Tests should cover three things: a description missing `FileToDownload` still yields the change log addresses, with empty strings for the missing ones; an http download address comes out as https with no port; and the panels stay visible only when a titled news item exists.